The LogLevel enum in the utilities library has two names for the same INFO severity, Information and Info. The UserProxy host mixes them: its startup, port, memory-mapped-file and shutdown messages, and the XmlRpc API start/stop messages, all use Information. Other levels have aliases too, but having both Information and Info is redundant for no real gain, and it makes the code inconsistent and harder to search. I want one name for the informational level, Info, used everywhere. Nothing should change in the log output or in which messages get written.

Today LogLevel defines Info and Information, and both map to the same INFO value. The host program logs all its informational messages as Information. These include the proxy idle timeout, the chosen port (logged twice, once after ConfigureRemotingTcp and again at the start of the memory-mapped-file block), the names of the primary and alternate MemoryMappedFile, the port range and the "Ignoring -port" notice, the StartServiceLog banner with version, user and PID, and the final "Good Bye". Code elsewhere in the UPHost namespace that starts and stops the XmlRpc API does the same. Because both names resolve to INFO, the logger cannot tell them apart. The problem is only redundancy and inconsistency, not behaviour.

There is no bug to fix, only a need. Two names for one level invite drift: someone searching for Info-level calls misses half of them, and new code picks whichever name it likes. I want a single name. I will keep Info rather than Information because it is the shorter form, and Info is probably already used in other places, so keeping it likely means fewer edits. I will also drop the Information member so the alias cannot come back.

Another option is to mark Information as obsolete and leave it in place. That would keep any callers outside this code compiling, but the ambiguity would stay. Taking the member out makes the compiler find every remaining use, which is what I want for a rename like this. The cost is that any other assembly that still says LogLevel.Information will stop building. Before I remove it I need to search the whole solution, and any outside consumers of the utilities library, for that name. I only know about the host file and the XmlRpc file for sure. The other aliases, Trace, Warn and Warning, are a separate question, and I will leave them as they are.

One edge case concerns serialized or string forms. Since the enum values are numeric and Information equalled INFO, a stored numeric value still works. But if any configuration parses LogLevel by name, for example Enum.Parse on "Information", it would now fail. The log level in StartServiceLog is set in code to LogLevel.Debug, but I still need to check whether any config file or command-line option spells out "Information". Printing works differently: when the enum is turned into text, it could previously have shown either alias for INFO, and now it can only show Info. So if any formatter prints the level name, its output might change slightly.

Everywhere else, the work is a simple rename. Each call keeps its format string and arguments, including the repeated port message, so the log text stays the same. No other logic in the host changes: port configuration, port-file naming, the elevated-permissions branch and the debug-level switch all stay as they are.

For tests, the most useful check is that the solution builds with no leftover references to Information. I would also add a small test that LogLevel.Info equals the INFO level and that informational messages are still written when LogService.LogLevel is at INFO or below. If any code parses levels from strings, a test should check that "Info" parses to INFO, and it should record what now happens with "Information".